Some field and variable names in the clothes code read poorly. In the variation lobby, the neck and length arrays have singular names while `sleeves` is plural, so `length.Length` is confusing. Elsewhere, `m_Lobby` holds an index and `result`/`txt` say nothing about what they hold. I want these names to state what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In this lobby, the open hook reads three arrays from VariationUtility: `sleeves`, `neck` and `length`. It sums their lengths to get `numItems`, then builds tiles for each with InstantiateTiles. Each array holds several variations, but only `sleeves` has a plural name. The worst case is `length.Length`, which reads like a mistake even though it is correct. I am renaming the fields to `necks` and `lengths` so they match `sleeves`. They are private, so the only uses I need to update are the assignments, the `numItems` sum and the two InstantiateTiles calls.

I am leaving the parent fields (`neckParent`, `lengthParent`) alone, because each names a single container. I am also leaving VariationUtility.GetLength as it is for now, because renaming it would reach into other callers that I still need to check. The same clean-up covers the other files: `m_Lobby` becomes `m_LobbyIndex`, and in the link check `result` and `txt` become `extensionIndex` and `link`. Nothing should behave differently, and the null-array caveat in the comment still applies. A test should show that the tile counts for each row and the early advance when there are no variations are unchanged.